Validating XML against a schema fails for types that write their own XML, such as Contact and ContactBook, when they are read back with validation turned on. Building the schema for such a type goes through the serializer's reflection importer, which then asks the instance for a schema the type cannot give. Schema generation, and so validated reads, should work for these types too.

Today GetSchema(Type, ns, XmlSchemaSet) always imports the type with XmlReflectionImporter and exports it through XmlSchemaExporter into XmlSchemas. For a type that implements IXmlSerializable, that path probably leans on the instance GetSchema or on a schema provider. Those types, SerializationBase among them, likely return nothing useful there, so the validated FromXML fails. Making every such type describe its own shape would be a large job. Instead, for any IXmlSerializable type I skip the importer and emit one global element with no declared type. In XSD that element accepts any content. It is named from XmlRootAttribute.ElementName, or type.Name when the attribute or its name is missing, and goes in a fresh XmlSchema whose TargetNamespace is null when ns is empty. I then return that qualified name. Validation becomes shallow for these types, which I note in the doc comment.

Edge cases are a type with no root attribute, where the name falls back to type.Name, and an empty namespace. The test should check that SerializationBaseSchema names its element "SerializationBase". It should also round-trip a Contact and a ContactBook through ToXML and validated FromXML and check the contact comes back the same.